This results view no longer builds against the shared enums it reads from. The unit and curve-type values it uses for axis names and label formats have new names: the volume unit is now mL, the voltage unit is now mV, and the curve ordinate types that used to be mV and dH are now Potential and dY. Update the chart setup to use the new names. The KF and non-KF curves must keep their axis titles and number formats exactly as before. Also drop the using directives the view no longer needs.

When the view builds a chart pane, it branches on _isKFInstrument. For KF instruments it labels the X axis "s" and the primary axis with the description of VolumeUnit.Milliliter. If a derivative curve is present, it labels the secondary axis with VoltageUnit.Millivolt's description. Otherwise the X axis gets the volume unit's description and the primary axis gets the ordinate type's description. A switch on CurveOrdinateType then picks the label format: N2 for pH, N1 for mV and N3 for dH. These members have been renamed in the shared data types. VolumeUnit uses mL, VoltageUnit uses mV, and CurveOrdinateType now calls the potential ordinate Potential and the derivative dY. So this file references members that no longer exist.

The fix is a straight rename at every use. I'm not adding string literals or a mapping table. The axis titles should keep coming from GetDescription(), so the displayed text stays with the enum's description attributes and any localisation they carry. I assume the descriptions on the renamed members still read as before, but I should check the enum definitions to confirm that. The format values N1, N2 and N3 stay tied to the same semantic cases. Potential takes the place of mV and dY takes the place of dH, so potential curves still show one decimal and derivative curves three.

Two using directives, for the Interfaces and WindowsFormsTools namespaces, look unused in this file. I'll remove them and let the compiler confirm nothing depended on them. A type-resolution error would show up at once if it did. Other views and presenters probably use the old member names too, and the whole solution needs a search for Milliliter, Millivolt, CurveOrdinateType.mV and CurveOrdinateType.dH. The switch has no default case, so any ordinate type not listed keeps whatever label formats the chart already had. That behaviour doesn't change.

A test should build a KF pane and a non-KF pane and check the axis names against each unit's GetDescription(). It should also check that the LabelsFormat values are N2, N1 and N3 for pH, Potential and dY respectively. That pins down that the rename kept the mapping intact.